Clean up dead and redundant code in the file-patching core. A backup path is computed and then never used. `FilePatchHandleSameFilename` has an if/else whose two branches do the same thing. This noise makes the patch logic harder to read and maintain. Behaviour should not change.

Near the top of the patch routine, `destinationPatchDestination` is built by combining `Common.PatchFolderPath` with the item name plus ".bak". It is then passed through `FilePatchHandleSameFilename`. As far as I can tell the result is never read afterwards, so the only effect is the unique-name probing inside that helper. Probably that just checks the file system and does nothing else, but I'll confirm it has no side effects before dropping the call. Inside the helper, both branches of the `isDirectory` check call `Path.GetFileName(fullFilePath)`, so one assignment does the same job.

I'm keeping the `isDirectory` parameter and the method signature, because other callers probably still pass it. Removing it would ripple further than this cleanup needs. The other cleanup changes in this set, such as the unused `patchDirectoryInfo`, are the same kind of dead or redundant code removal. Existing patch and rollback tests should pass unchanged. A focused test could pin down that `FilePatchHandleSameFilename` returns the same name for files and directories when a name is already taken.